The octave-band column headings in the exported data table come out in the Excel label format, which is not what we want for these column names. Both the full-octave and third-octave columns should carry a frequency label without the "Hz" suffix, so the headings read cleanly.

Right now, when building the data table, each octave-band column heading is made by calling SlmConstants.GetObaFrequencyLabel with LabelFormat.Excel. That result is then appended to obaHeading[j] and used as the column name. This happens in two loops, one over LDConstants.FullOctaveBins and one over LDConstants.ThirdOctaveBins. I want these headings built from the NoHz format instead. I am only swapping the format argument and keeping everything else the same, including the `true, ""` arguments, the float column type and the AddObaConditionalFormat call.

Both loops have to change, or full-octave and third-octave exports will follow different conventions. Column names have to stay unique within a DataTable. The NoHz labels should probably still tell bins apart, and I need to check that in GetObaFrequencyLabel. Any code that looks columns up by their heading text probably needs a look too. A test should build a table for each band type and check that every heading is obaHeading plus a space plus the NoHz label, that all headings are distinct, and that the column count is unchanged.